Two event handlers in this form have names that don't match what they handle. The KeyPress handler for the txtOther score box is named after a khoa_hoc field. The grid handler is named SelectionChanged but runs on CurrentCellChanged. Readers go looking in the wrong place. The names should say which control and which event each handler serves, with no change in behaviour.

Today txtKhoa_hoc_KeyPress filters typed keys through mdlCommon.HandleNumberKey with "-" and sets e.Handled from the result. Its only hookup is on _txtOther.KeyPress. DataGridViewDM_SelectionChanged returns early when not loaded, and its summary admits it is "wired to CurrentCellChanged". The property setter does in fact subscribe it to _DataGridViewDM.CurrentCellChanged. The names are leftovers that mislead anyone searching for the text box or the event. I'll rename them to txtOther_KeyPress and DataGridViewDM_CurrentCellChanged. The comment can then drop its explanation of the wiring, because the name carries it.

The bodies stay the same. The work is to update every reference. That means the handler constructions in the _txtOther and _DataGridViewDM property setters, in both the unsubscribe and subscribe paths, since both use the same eventHandler variable. I still need to search for any other use of the old names, for example designer or reflection-based wiring. A test should confirm that the score box still filters keys and that moving the grid's current cell still refreshes the editors once loaded.